The partial class PBTypesGrammarV3ExtParser carries using directives for namespaces it does not appear to need. These include DataWindow, Datatypes, the ParserV2 and PowerBuilder parsers, Constants and Analysis. The import list should be trimmed to what the file actually uses. That cuts clutter and keeps stale assembly references from lingering as the surrounding code is reorganized.

The file opens with a long list of using directives, and several of them appear to be unused. These are ParserV2.Model.DataWindow, ParserV2.Model.Datatypes, ParserV2.Parsers, Common.Constants, Common.Model.Analysis and ParserV3.Parsers.PowerBuilder. The same cleanup is happening in other parser and rule-engine files, and some of those are also switching to different enum names such as VELanguage.Pl_Sql and VELinkType.PBFunction. That suggests namespaces are moving around, and dead imports could break the build or hide real dependencies. I'm only touching the import list. Antlr.Runtime, ParserManagerV2, ParserV2.Model, Common and Common.Model stay.

There is a risk. A type used in this partial class might resolve only through one of the dropped namespaces. Extension methods are the likeliest case, because nothing in the code names them directly. So I need to build the project and look for unresolved names, especially in code paths that touch DataWindow or datatype helpers. No behavioural test applies. The check is that the project compiles cleanly and the existing parser tests still pass.